The state dump that prints screens, creatures and houses gives no sign of two things. It does not say when a creature is invisible, for example the avatar while it is inside a house. It also does not show how far the enter-house loading bar has filled. Both should appear in the dump so that house entry can be followed and checked from the console output.

For each Creature, the dump prints its kind, position, health, a dead marker and the type of its gun. For houses it prints the position and whether CanWalkIn is true. Nothing reports whether a creature's sprite is drawn. So an avatar that has walked into a house and been hidden looks the same as one standing in the open. The EnterHouseLoading progress is not reported either. I plan to add a " (hidden)" suffix when the creature's child SpriteRenderer is disabled, keeping the same suffix style as " (dead)". I will check `enabled` on the renderer rather than `activeSelf` on the GameObject, because hiding probably disables the renderer and leaves the object active. The GameObject flag could stay true while nothing is drawn.

For the loading bar, I find the EnterHouseLoading object. I print "enter bar" with the Image fillAmount, formatted with InvariantCulture, and only when the object exists and its first child is active, so an idle bar makes no noise. Edge cases: a creature with no SpriteRenderer would throw, and so would a loading object with no Image child. I assume both always exist, but that still needs a look. A test should check that a hidden avatar is flagged, and that the bar line appears only while entering a house.